When firmware images are sent to several meters at once, the transfers interfere with each other. Each meter can be sent blocks cut to another meter's block size, so its transfer can fail or send corrupt data. Separately, when a transfer or activation step throws an exception, the error is swallowed silently and no final result is logged for that meter. The log then shows the meter as unfinished instead of failed. Each meter's transfer should use its own block size without affecting the others, and every exception should end with a failed final log entry for that meter.

Each transfer routine currently calls `image.makeImageBlocks(blocksize)` on a single `image` that the service holds for all meters. Each routine picks its block size from the meter's situation, which can be 460 or some other value, and then builds the blocks on that shared object. It then passes the same `image` to `Step2_ClientInitiateImageTransfer.start` for the identifier and size, and to `Step4_ClientChecksCompletenessOfImage`, which reads its blocks from that object. If two meters run at the same time with different block sizes, the second `makeImageBlocks` call rebuilds the list while the first meter's step 4 is still reading it. One meter can end up resending blocks cut for the other meter's size. The existing comment already admits that every meter's transfer rebuilds the same list.

The fix I prefer is to give each transfer its own `Image`, built from `imageTransferInput.firmware.imageBytes` and `imageTransferInput.firmware.imageIdentifier`, and to use that local object for step 2 and step 4. I could instead lock around the shared image, but that would serialize meters that are supposed to run in parallel. I could also cache one block list per block size, but that adds state for small gain, since building blocks from bytes is cheap next to the transfer itself. I still need to check that the shared `image` was built from those same firmware fields, so that the identifier and size step 2 reports do not change. That constructor is probably how it was built, but I should confirm it. The change is needed in both transfer routines: the one that loops step 4 with a retry counter, and the one that builds a `Step4` object once and loops without a limit.

The second problem is the empty catch blocks. The activation routine waits, then does `FirstOrDefault` on `meterActivationInfos`. When no entry exists for the meter, the next line throws, and the empty catch means no final result is ever logged. The transfer routines behave the same way. Elsewhere the code logs a final failure by passing `true` as the last argument to `logger.log`, for example when step 2 fails. So in each catch I build a `ProgressiveResult`, set `success = false`, and log it as final. The labels will be "Step 7 " for activation, "Step 4 " for the transfer that retries step 4, and "Transfer " for the other. I keep the labels in the same trailing-space style the constructor seems to expect, though whether that space matters is unclear. I also update the activation comment so it no longer claims the catch is empty.

An edge case is an exception thrown after a final result has already been logged. For example, step 2 fails, the failure is logged, and the routine returns, so no exception follows. An exception inside a later call, though, could in principle follow an earlier final log, and the meter would then get two final entries. I should check how the logger treats a second final entry. Another case is `logger.log` itself throwing inside the catch, which would now escape the routine. That is probably acceptable but worth knowing.

Nothing outside these routines should need to change. The shared `image` field may now be unused in these paths, and I need to check its other uses before deciding whether it stays.

Tests should run two meters at once with different block sizes and check that each meter's step 4 sees only blocks of its own size. They should also force an activation with no matching `meterActivationInfos` entry and check that exactly one final failed result is logged for that meter. Finally, they should make a transfer step throw and check for the matching failed final entry.